The Leviathan patch no longer builds against the reworked brain hand-back and moon-list helpers elsewhere in the mod. The worm setup and the "Vanilla worm moons" check need to compile and keep behaving exactly as they do now: a failed brain init falls back to vanilla, and listed moons stay vanilla.

Today, when brain.Init rejects the LeviathanWorm, the code calls brain.HandBack() with no arguments and then StayVanilla with the reason. On landing, it calls LeviathanMoons.Listed with the config string followed by PlanetName, sceneName and name as separate trailing arguments. Both helpers are being changed in other files: HandBack now takes a parameter, and Listed now probably takes the candidate names as one array instead of a variable argument list. These call sites have to follow.

For the init-failure path there is nothing useful to hand back, since the brain never took over, so I pass null rather than inventing a value. That keeps the fallback the same. For Listed I wrap the three level names in an explicit array; the order and contents stay the same, so matching should not change. I still need to check that HandBack copes with null and that Listed handles a null sceneName or name inside the array. A test should confirm that a failed init still ends in StayVanilla, and that a moon named by any of the three identifiers still sets VanillaThisLanding.